Flight plans loaded from a GeoJSON plan folder are tagged with the Shapefile plan type. Anything that checks the plan type then treats a GeoJSON plan as a Shapefile plan. GeoJSON plans should report their real type.

In the GeoJSON plan factory, CreateFlightPlan builds its FlightPlan with FlightPlanType.iXPlan_Shpefile, even though the variable is named newGeoJsonFlightPlan. FlightPlan stores the value in its read-only PlanType property. Any later code that branches on PlanType, such as logging, refly handling or which files are looked up in the plan folder, would probably treat a GeoJSON plan as a Shapefile plan. The fix is to pass FlightPlanType.iXPlan_GeoJson. That member probably already exists on the enum, but I should confirm it. There is no reason to change FlightPlan itself, because it just takes the type its caller gives it.

I still need to look at the consumers of PlanType. Some of them might have quietly depended on the wrong value, for example a Shapefile-only branch that GeoJSON plans happened to use. A test should create a plan through this factory and assert that PlanType is iXPlan_GeoJson.